Several classes each carry an identical copy of the logic that finds the Windows user default culture: a private kernel32 import, a static constructor, and a fallback to the current culture. Among them are the DateTimeOffset and DateTime user-culture converters, the date-time extensions and the debugger's simple value. These copies should share one source, so that a future fix or platform change happens in one place.

Right now DateTimeOffsetUserCultureConverter declares its own GetUserDefaultLCID import. Its static constructor builds a CultureInfo from that LCID and catches ArgumentException, falling back to CultureInfo.CurrentCulture. DateTimeExtensions, SimpleDebugValue and DateTimeUserCultureConverter repeat the same pattern almost word for word. I'm moving that logic into a single UserCultureHelpers.UserCulture in the common SDK helpers. Each class then keeps a static readonly userCulture field initialised from it. That leaves the rest of each class untouched, because they all still read the userCulture field.

In this converter I move the existing summary comment about using the OS locale onto the field. I also drop the System.Runtime.InteropServices using, since nothing here needs it anymore. The behaviour should stay the same: the culture is resolved once per process, and an invalid LCID still falls back to the current culture, as long as the helper keeps that try/catch. A test should confirm that the helper returns the LCID-based culture, falls back when the LCID is rejected, and that the converters' output is unchanged.